When the controller prepares a list upload, the moves it makes with the laser off do not recheck anything before they run. Each such move should first confirm that the run's hardware lease is still current and has not been cancelled. It should also ask whether the request still allows returning to origin, with no answer counting as allowed. That way a stale or withdrawn run never moves the head.

Today, the state a list-upload preparation works from lives in the `mi` context, reached through `cxz`. The check that a lease is still valid is `EnsureCurrentOperationLease`, which takes the operation lease, the capability and a token. Nothing packages that check for the laser-off moves, so each call site would have to repeat it. I am adding a small nested class, `mk`, that holds the `mi` context and the CancellationToken. Its method `cyj` runs the lease check. Its method `cyk` runs `cyj` first and then returns the answer of the request's `CanReturnOrigin` predicate, defaulting to true when no predicate is given. The lease check therefore throws before the request is asked, and an expired lease fails loudly instead of just returning false.

The names are unclear, but they match the style of the surrounding partial class. The idle-recovery input check probably calls back the same way through `ensureCurrent`. The callers in the upload path still need to be wired to this guard. Tests should cover three cases. A stale lease throws even when `CanReturnOrigin` would return true. A null predicate allows the move. A predicate returning false blocks the move.